Across the QCOM GUI code, the "unit exists" check is written as a raw bit mask, sometimes 1 and sometimes 0x00000001, and the unit-number limit as a bare 20. Readers can't tell what these numbers mean, and they are easy to get inconsistent. The checks should use named values instead.

In this file, both the support-log builder and the program-information tab builder loop over QCOM_UnitInfoArray. Each one keeps a unit only if it is non-null and has bit 0x00000001 set in unit.flags. That bit evidently means the unit exists. Other partial-class files test the same bit, some writing it as 1, others comparing unit numbers against 20 or calling QCOM_UpdateGlobalObjects with 0x007F007F. None of this says what the bit or the limit means, and a later change to either would have to find every spot by hand. I'm replacing the literal with a named unit-exists constant, and the other files get a named maximum unit number.

I'll keep the existing "(flags & X) == X" form so behaviour stays identical. This works as long as the constant equals 0x00000001 and stays a single bit. I'm leaving other raw masks, such as 0x00000040, for separate work. I need to check that the constant is declared on QCOM_GUIClass and typed to match unit.flags, which is probably uint, so the expressions still compile without casts. A test should confirm that the same units still get a support-log entry and a program-info tab as before.